The duplicate scan is supposed to pause for the user after every hundred accounts checked without finding duplicates, but it does not always stop there. Also, when the maximum is left as "max" (or 0), the scan ends one account early, so the last account in the list is never checked. A run to "max" should pause on schedule and then continue through to the final account.

Today the recordCount == 100 pause is an else under a branch inside the per-account loop, after the branch that clears mergeMasterID and mergeAccounts. Any account that takes a different path never reaches the check. I suspect an account whose name is only ignored words takes such a path, so the counter can go past 100 without the pause panel showing. Separately, the AccountsMaxIndex getter defaults to Length - 1 when nothing is stored, and "MAX" (stored as -1) recurses into that same default. Since the scan treats the maximum as an exclusive end, this skips the last account. I'll move the pause check out of that else so it runs after every account, just before accountsIndex++. I'll make the default Length, so 10 accounts give 10 and an empty list still gives 0, and update the comments that describe it.

For the test, I'll count the active accounts and start at active - 100 with max "max". It should pause with btnContinue and no rdo radios. After Continue, the Zenith Logistics group should show, including the final account's radio. To build the count query, CrmTests.Query and Condition need to be internal.